When a map locatable's values component is torn down or unregistered, it leaves state behind on its owner. The hover bar and menu go back to their pools, but the owner keeps references to them. The owner also stays subscribed to this component's UIClosed and UIVisible handlers. A stale bar or menu can then stay registered on an owner that a pooled component no longer serves, and UI visibility events can reach a component that is already inactive. Teardown should fully detach the component from its owner, so that later reuse or later owner events cannot touch it.

Right now the teardown path clears the selected locatable first. It then sets _owner to null, marks the component _inactive, drops the _currentMenuState subscription, and only then calls HideMenu. The comment explains the ordering: with _owner already null, HideMenu releases the bar and menu to their pools, but the `if(_owner)` guard skips deregistration. So the owner keeps pointing at pooled objects that may be handed to another component. In the event code, UIClosed (SetMenusInactive) and UIVisible (SetMenusActive) are subscribed, but UnregisterEvent does not unsubscribe them, and a comment openly flags this. Only GrabEnd, TouchExit, Touch and OnKill are cleaned up.

My fix is to call HideMenu before _owner is nulled, so the existing owner branch runs and deregisters the bar and menu as well as releasing them. The other option the code suggests is a separate deregistration step after nulling. That would repeat logic HideMenu already has, and it would need the owner reference cached. Reordering keeps one path. Because of the new order, HideMenu runs while _inactive is still false and _currentMenuState is still subscribed. I need to check that HideMenu does not depend on those, and that it cannot set off ChangeMenuState in a way that matters. I also need to check whether teardown calls UnregisterEvent before this point, because that also depends on _owner being non-null. I will add the two missing unsubscriptions to UnregisterEvent and update both comments: the one beside the subscriptions, and the one in the hover-bar release path, which currently says _owner may already be null during teardown.

A test should set up a component with an owner, show the menu, and tear it down. It should then check that the owner no longer references the bar or menu, and that the pool got them back. It should also fire UIClosed and UIVisible on the owner after unregistering and check that SetMenusInactive and SetMenusActive do not run. A teardown with no menu shown should not fail.